Every time the app starts, it wipes its app data folder, and that includes the autosaves left by earlier sessions. So after a crash there is nothing left to recover. Startup should still empty the export/import working space, but the autosave folder and its contents must survive.

On startup the code resets the save timer, calls ClearFolder on appDataFolder, and then creates autosaveFolder if it is missing. ClearFolder walks the subdirectories of the given folder, clears each one recursively, and deletes it. The autosave folder appears to sit inside the app data folder, so this sweep removes it along with the autosaves of the last session. The existence check that follows only recreates it empty. The comment describes the whole folder as throwaway working space, and that is no longer true.

The smallest fix is to skip the autosave folder inside the subdirectory loop of ClearFolder, comparing subDir.FullName against this.autosaveFolder. I'll also update the comment. Moving autosaves out of the app data folder would be a bigger change. One edge case is path formatting. The comparison is an exact string match, so a trailing separator or different casing in autosaveFolder would make the skip miss. I should check how autosaveFolder is built. Files sitting directly in appDataFolder are still deleted. A test should put files in the autosave folder and in a sibling folder, run startup, and confirm the autosaves remain while everything else is removed.